The album type configuration dialogs refer to cover types, album features and measurement units by names that no longer match the shared TelbeLia object library. The enums now use Centimeters, SpiralBinding, CoverWithDynamicSpine and NONEDITABLE, and the album features enum now stands on its own. This probably stops the configuration screens from building. Where it does not, a spiral cover, a dynamic-spine cover or a centimeter setting may be tested against the wrong value. Please bring the album type settings dialog in line with the library's current names. Saving, checking and unit conversion should behave as they do today.

The album type dialog reads and writes several enum values from TelbeLia.Objects. When it saves, the "spiral cover" box sets EditableCoverType to EditableROLA and the "dynamic spine" box sets it to EditableDSC. Validation runs the rolled-cover fit check only when the selected printable cover is EditableROLA. That check wants the printed width plus both side margins to match the paper width within 0.5. The two feature check boxes set or clear bits through the nested AlbumTypeData.AlbumTypeFeatures. Unit handling compares ConfigData.Unit with UnitTypes.UnitCentimeter in CmToCurrentSytemUnit, CurrentSytemUnitToCm and the Metric flag passed to MultiPartCoverDlg.

The library now spells these as EditableCoverTypes.SpiralBinding and EditableCoverTypes.CoverWithDynamicSpine. The features enum is the top-level TelbeLia.Objects.AlbumTypeFeatures, and the unit is UnitTypes.Centimeters. The old members are probably gone, so every reference here has to move. The sibling config files are being moved to the same set of names in the same pass. That set also includes NONEDITABLE, BindingMethodBySinglePage, BindingMethodByCouple and ElTypes.Bitmap. So this file has to agree with them, or the partial class and its neighbours will disagree about which cover is which.

I map each old name to its new one by meaning, not by spelling. "ROLA" is the rolled or spiral cover. It is tied to spiralCoverYN and to the comment about a rolled cover fitting its paper, so it becomes SpiralBinding. "DSC" goes with dynamicSpineYN, so it becomes CoverWithDynamicSpine. The sibling code now uses SpiralBinding for the red width flag and CoverWithDynamicSpine for the printed-width calculation that subtracts the spine and one margin. That confirms the pairing: the fit check and the red flag both test the same cover type. I could add aliases in the library instead of renaming here, but that would leave two names per value and hide the mismatch. Renaming the callers keeps one vocabulary.

I keep the behaviour around the renames as it is. The second check box stays inverted: unchecked sets AllowRemovingCover and checked clears it. The load side in the other file now reads AllowAddingPages and AllowRemovingCover directly, which matches what is saved here. The unit helpers keep their shape. Any unit other than centimeters converts with CmToInch or InchToCm. Centimeters falls through unchanged. The MultiPartCoverDlg call still gets Metric set to true only for centimeters, and it still works on copies of the values.

Some edge cases need care. If a dialog has neither cover box checked, EditableCoverType stays as it was, and that does not change. If both are checked, the dynamic spine still wins because it is assigned last. The fit-check tolerance of 0.5 and its Focus/return-false path stay untouched. Other code that switches on these enums, or persists them by name, still needs a look. If stored album types hold the enum as a string, renaming members could break loading old data. If they hold it as a number, only the underlying values matter. I will check how the serializer writes them.

A test should pin down four things. First, saving with the spiral box checked stores SpiralBinding, and with the dynamic spine box stores CoverWithDynamicSpine. Second, the rolled-cover validation rejects a printed width of 40.0 with 1.0 margins on a paper width of 43.0 and accepts 42.0. Third, the two feature boxes round-trip through save and load, with the inverted sense of the second box. Fourth, the unit helpers return the value unchanged for centimeters and convert for inches.